The Song 0 test only proves that the melody player fires at some point during the song. It never checks that a hold tile scores while the finger stays down, or what it adds in total once released. Hold scoring could break and the test would still pass. It should pin down the exact score a held hold tile earns and check that it plays through the melody player.

The current test runs PlayThrough in 0.02-second slices until the score reaches 12 and counts frames where MelodyPlays is true. That only shows some note went through the melody player. Since PlayThrough taps every tile as it reaches the lower half, I can't catch a hold mid-way. So I'm giving PlayThrough an optional `until` predicate that stops the loop once it returns true. I use it to stop as soon as an unclicked hold tile sits below y 1000. That is simpler than writing a second autoplay loop.

Next I press a finger 420 pixels below the hold's pixel position and step once, then assert MelodyPlays. After waiting 1.5 seconds I release and step again. Finally I compare the score with the starting score plus 1 + (length − 1) + 1. The length comes from the song's tileRows entry for the hold's IDtileRow. The edge case is that Hold() could return null if no hold appears within 60 seconds, so the song must have one early enough. The test still asserts that GameAudio is not playing.